The diagnostics recorder and playback misbehave in a few cases. A designer whose edit tool is not ready yet can end up with its property-changed handler attached more than once. Handlers get registered even after recording has stopped. Playing back a count validation fails with "No selection found" even though counting does not need a selection. All three should behave correctly.

When a designer has no ActiveTool yet, the code subscribes HandleDesignerEditControlPropertyChanged to designer.PropertyChanged and returns, to retry later. If this path runs twice for the same designer before the tool appears, the handler is attached twice. I plan to unsubscribe right before subscribing, so at most one subscription exists. The handler itself unsubscribes and then always calls RegisterDesignerHandlers. If recording was switched off while it waited, that still attaches recording hooks. So I'll guard the call with RecordEnabled. A test should check that repeated attempts lead to exactly one registration, and that none happens once recording is disabled.

PlayValidateAsync waits for a non-empty ActiveSelection and throws InvalidStateException when nothing is selected. That is wrong for ValidateCountMethod, which probably validates counts on the document and does not need a selected item. I'll skip both the wait and the throw when method equals ValidateCountMethod. After that, selectedItem can be null for count validation, so the count branch further down probably needs a look to confirm it never dereferences selectedItem. A test should play a count validation with an empty selection and expect it to go through without the exception.